In Studio, the report's "Sorting" button opens a sorting page under the database's "/setting/" area. Sorting is really edited on the object-level sorting page, so users land in the wrong place. The button should open the admin object sorting page and still return to Studio afterwards, matching the Sorting button in the Studio settings screen.

Right now the Sorting entry in ReportButtons builds its Action with User.CreateUrl(RunOption, BaseUrl, "/setting/sorting/?Back=Studio"). That puts it under the per-database setting area, right next to the "setting" button. But sorting lives on the object page at "/admin/object/sorting/", which is not relative to BaseUrl. The StudioSetting Sorting button moves to the same place in this change. So I'll call the CreateUrl overload without BaseUrl and pass "/admin/object/sorting/?Back=Studio". Keeping the Back=Studio query means the page can still send the user back here. The "setting" button stays as it is, with BaseUrl and "/setting/?Back=Studio". The comment above these buttons says both point into "/setting/", so it needs rewording to tell them apart.

The CreateUrl overload without BaseUrl probably resolves from the site root, but I should confirm that. A test should check that the Sorting button's Action resolves to the admin object sorting path with Back=Studio. It should also check that the setting button's URL is unchanged.